The predicate methods on EdgeLabelPreferredPlacement have meaningless short names such as FrJ, YrH, Jro, Vrb, urk, ur9, Ort, jri and crv. Every layout routine that decides where an edge label goes leans on them, so conditions like the label-side selection in GetLabelSide cannot be checked by reading them, and it is easy to mix up source and target or left and right. These predicates should have names that say which placement each one allows. Placement results must not change at all: same sides, same ordering, same distances.

Today GetLabelSide turns a label's preferred placement and the layout direction into one of four AoL sides, or into AoL.EoY when Vrb holds. It does this through long chains of urk, ur9, Ort, qrV and wrF. The same file treats a label as a bounds contributor only when FrJ holds. It decides whether a label at an edge end is accepted by checking YrH at the target, or Jro, or FrJ combined with the edgeInfo.m5My flag at the source. None of these names says what it tests, so I have to work out each meaning from how the branches use it. That is the whole problem. The logic itself is not in question, only whether anyone can read it.

From usage the meanings are fairly clear. FrJ is the center placement. Jro and YrH are the source-port and target-port placements. jri and crv are the wider source and target end placements, which the distance code checks apart from the port variants. Vrb means on the edge. urk means the side is taken relative to the edge's flow. ur9 and Ort are left of edge and right of edge; the Up and Down branches swap them, which fits a flow-relative reading. So the new names are AllowsCenter, AllowsSourcePort, AllowsTargetPort, AllowsSource, AllowsTarget, AllowsOnEdge, IsRelativeToEdgeFlow, AllowsLeftOfEdge and AllowsRightOfEdge. qrV and wrF keep their names for now. They pick some other frame of reference, and in the horizontal branches they pair with opposite sides. I am not sure enough of their exact meaning to name them well, and a wrong name is worse than an opaque one.

I could add descriptive wrappers and leave the old methods in place, but then both spellings would live side by side and new code could pick either. A straight rename gives one name per concept, and the compiler finds every caller I miss. The callers are spread out: the LabelEntry comparison that ranks labels, a GetAlignment method that copies the GetLabelSide chains almost exactly, the source/center/target bend selection and port checks, and the end- and center-distance calculation. Other callers probably exist beyond those, so I will let the build list them. In the same pass the VAY.TAP mapper factory calls in one of these files become zaldaNia.Utils.Mappers.CreateMapper, for the same readability reason.

The main risk is changing behavior while renaming. I must not reorder operands or "fix" anything on the way. GetLabelSide uses the non-short-circuiting & between qrV or wrF and the direction booleans. GetAlignment uses &&. Both stay as they are; with pure boolean operands the result is the same. I will also keep the apparent asymmetry where qrV with a horizontal direction pairs AllowsLeftOfEdge with Tom while wrF pairs AllowsRightOfEdge with it. The branch order and the AoL values each branch returns stay the same, as does the edgeInfo null check in the source-end test.

Where I map ur9 to left and Ort to right, I keep every occurrence in step, so that the Up/Down and Left/Right swaps read the same as before. Getting one of the nine mappings backwards would still compile but would silently break the meaning. So I will check each renamed predicate against its old body rather than against its callers.

A test should fix the observable results. For each Direction and each combination of on-edge, flow-relative, left and right flags, GetLabelSide and GetAlignment return the same AoL value as before. Label ranking in LabelEntry keeps its order for target-port, center and other labels, with and without the reversed flag. Bend selection sends source-port labels to the first bend, or the last when reversed. End and center distances come out unchanged.